In BeginGamePopup, the variable that holds the id of the player's chosen police character is named as though it were the player's id. That misleads readers about which sprites are looked up. It should be named for what it holds, to match the naming used elsewhere.

In BeginGamePopup, the code gets the player's row, then that row's "police" child row, and reads the "id" text from the child into a local called playerId. It then passes that value to GetDraggableBobbleHeadSprite and GetActivePlayerSprite. The value is the police character's id, not the player's, so the name invites confusion, especially since GetActivePlayerSprite also says "player". Other files call the same value policeId; ChoosePoliceScreen.ShowCharacterCard, for example, takes a policeId that must match a character card id. Renaming the local to policeId makes this file consistent with them.

I am only renaming a local, not changing the asset methods' names or signatures. That keeps the change contained. The null checks on playerRow and characterRow, the sprite lookups and the assignments to m_dragImage and m_portraitImage all behave exactly as before. No behaviour changes, so no new test is needed beyond confirming that the same sprites still appear in the popup.